The laboratory master-data pages have no end-to-end browser tests, though the analyses pages nearby already do. Nothing checks that laboratories can be listed and searched, or that opening one shows its customer record. Nothing checks that a laboratory's departments can be opened, edited (description and the virtual flag) and added under the right laboratory. Nothing checks that the analyses a laboratory offers can be ticked and unticked, with unticking soft-deleting the link. These flows should be covered, with the database state asserted after each step, so that regressions are caught.

The test class already drives the analyses pages through a signed-in `Browser`. It posts `__EVENTTARGET`/`__EVENTARGUMENT` pairs built with `F`, looks up checkbox names with `Tick`, and checks the database through `WebHost.Sql`. Nothing in it touches the laboratory pages under /web/masterdata/laboratory/. I want three tests: one for the list and detail page, one for departments, and one for the analyses a laboratory offers.

Each test needs its own laboratory. I'll add a helper, `NewLaboratory`, that inserts a mstCUSTOMER row and then a mstLABORATORY row whose ID is the customer ID plus 100, with the TAG taken from the first three characters of the name. The offset matters. If the laboratory ID happened to equal the customer ID, a page that wrongly looked up the customer by the laboratory ID (or the other way round) would still pass. With distinct IDs, "Ghent" and the customer name only appear on laboratory_dv.aspx?ID=lab if the join goes through CUSTOMER_ID. Each test uses its own name prefix (LA1, LA2, LA3), so searches and the single-match assertion don't collide with other rows.

The list test opens the list, runs a search on "LA1 Water", and asserts exactly one `Select$` row. It then selects that row and checks that the URL ends with the laboratory ID and that the page shows the customer name and the city.

The department test inserts one department, opens the departments view, and selects the row, expecting department_dv.aspx?ID=dep. It then edits the department through the details view. The input and command names are generated, so I'll find them by scraping the page: `Input` finds the input name in the row with a given header cell, and `Command` finds the `__doPostBack` target of the link with a given text. This is less brittle than hard-coding ctl indexes. After the update I check the rendered text, the checked state, and the row in the database, including that LABORATORY_ID did not change. Adding a department should go through ViewMode=AddNew&LABID=lab. The insert must send the user back to the laboratory page and store the new LABORATORY_ID correctly.

For analyses, the add page is laboratory_analyse_add.aspx with a select control, and saving returns to laboratory_dv.aspx?View=vwAnalyses. Ticking two analyses and saving should list both. I'll reuse the existing `NewAnalyse`, whose descriptions end in " analysis". Unticking needs the same checkbox-stripping regex the method-select test already writes inline. I'll extract it into an `Untick(Browser, text)` helper, built on `Tick`, and have both tests call it, so the trick lives in one place.

The final assertion pins the soft delete. The unticked link stays in lnkANALYSES_LAB with Deleted = 1, and the other stays at 0, ordered by description. Removing the row outright would fail the test, as would leaving it active, and so would a page that only hides the row without changing the data.